The sales service layer cannot read back identification replacements from the back office. There is no way to fetch a single saved replacement by its ID, and no way to search for replacements by criteria such as a time range. Both lookups are needed, and each result should come with its last receipt, just as money movements do. The search should also let callers skip receipt handling and optionally correct the search times to server time.

The payment shift service wrapper already reads money movements and receipts and converts the proxy types into domain objects. Identification replacements have nothing like that. Their proxy request and response classes are empty, so I need to fill them in. GetIdentificationReplacementRequest gets an IdentificationReplacementId string, its response gets an IdentificationReplacement, and GetIdentificationReplacementsRequest gets the search criteria. I'll add two static methods next to GetMoneyMovements. The single read takes a Guid, sends it through ConvertGuid, and converts the result with read.Convert(null, null, LastReceipt(client, read, false)), so a single read always fetches the receipt. The search wraps the domain criteria in a proxy IdentificationReplacementSearchCriteria and converts each item the same way, passing skipReceiptHandling on to LastReceipt. If the service returns null, I treat it as an empty array so callers get an empty list rather than an exception. Unlike money movements, this call has no paging.

In the sales service manager I'll expose both calls through PerformServiceCallWithOnlineHandlingOnly, with no offline path, since these are back office reads. The search checks for null criteria and runs FromTimestamp and ToTimestamp through WithServerTimes, so server time correction works as it does elsewhere. Tests should cover these cases. A single read should return the stored replacement with its last receipt. A search should return the matching items. A search with skipReceiptHandling set should not load receipts. A null service result should give an empty list.